Rendering a project whose name holds a character a file name may not contain breaks the output. A clip title suggested by the assistant, such as one with a slash or a colon, ends up as the video or cover file name as-is. The files should always land directly in the output folder, under a usable name, whatever the project is called.

When rendering the video for each format and when writing the cover image, the pipeline builds the output path by putting project.Name straight into the file name and combining it with Paths.OutputFolder. A name like "Genade/geschenk: deel 1" makes Path.Combine treat the slash as a folder separator. The file then lands in a subfolder that probably does not exist, because only the output folder itself is created. A colon can fail outright on some file systems. The class already has SafeName, which turns a colon and every invalid file name character into a dot. It is used elsewhere for verse references. I am reusing it for both output names instead of writing a second sanitizer or cleaning the name when the project is named. That way the project keeps its readable title and only the file name is changed. I am also widening the SafeName summary so it mentions clip titles with a slash.

For the test, the recording test can set such a name before rendering. It should then check that the directory of project.OutputVideo is exactly Paths.OutputFolder. That pins down that no slash leaks into the path. The existing duration checks still confirm that the file was actually written.